Two buttons on this billing form are wired to the wrong Click handlers. actionButton2 calls OnFormShownAsync and actionButton calls OnBillingRefreshAsync, so clicking them reruns form-startup or refresh logic. Each should run its own action: one processes, the other saves and then refreshes invoices.

In the designer code, actionButton2's Click event is subscribed to OnFormShownAsync. actionButton's Click event is subscribed to OnBillingRefreshAsync. Both names read like lifecycle or refresh routines rather than button actions. A click therefore reruns whatever the form does when it appears or reloads, instead of the operation the button's text (ResourceStrings.GetString2(118930) and ResourceStrings.GetString2(327282)) probably describes. The same mis-wiring turns up across several other designer files in this area, so I am correcting them together.

I am pointing actionButton2 at ProcessButton_Click through a normal EventHandler. For actionButton I am using a lambda that ignores sender and e and calls SaveAndRefreshInvoices. That method is probably parameterless, which is why it does not fit the EventHandler signature. Both members need to exist on the form's code-behind, and I still need to confirm that. I also need to check that nothing else relied on the old handlers firing on click. A test should click each button and assert that the intended action runs, and that form-shown or refresh code does not run.